When a book has tables whose numbers share a leading digit, such as table 1 and table 10, the layout list export files one table's named layouts under another table as well. A layout saved for table 10 also turns up as a layout of table 1, so the exported file carries duplicate or misplaced layouts. Each named layout should be exported once, under the table it belongs to, however many tables the book has.

LoadCustomPatternSettings passes the caller's pattern straight into a LIKE clause on book_settings.setting_key. Named layout keys have the form $_layout_<table>_<name>, so the per-table pattern is probably built as a prefix ending in an underscore followed by %. In LIKE an underscore matches any single character, not only itself. For table 1 the underscore after the table number can then match the "0" of "$_layout_10_Wide", and the trailing % takes the rest. That is how table 10's layout also lands under table 1. The underscores inside "$_layout_" have the same flaw, even if they rarely cause harm.

I want to fix this in one place, the loader, so every pattern caller gets literal underscores. The other choice is to keep the loose query and filter the keys again in C# at each call site. That repeats the check everywhere and leaves the helper misleading. So I will turn every underscore in the pattern into a backslash escape and add escape '\' to the query. % stays a wildcard, because callers rely on it for the open end. The doc comment should now say that % is the only wildcard and every other character stands for itself. One leftover: a backslash in a caller's pattern now acts as the escape character. Callers probably never pass one, but I should check how they build their patterns.

The test should add a table numbered 10 with its own named layout, Wide, next to table 0's Mine. It should assert that the layout names exported are exactly Mine and Wide, each once. The first Layout node should still be Mine for table 0 with both of its binary payloads, which shows nothing else moved.